The effect-spawning helpers in EffectsManager cast the result of Instantiate to GameObject even though it is already typed that way. This is part of a wider cleanup of redundant code across the project. The casts should go, and the effects must behave exactly as before.

In LevelUp and in the slash helper, Resources.Load returns an Object. The code casts that to GameObject with "as", passes it to Instantiate, and then applies "as GameObject" a second time. Unity's generic Instantiate returns the same type it is given, so the outer cast has no effect. The inner cast is still needed, because it is what selects the generic overload. Other files are getting the same kind of tidy-up: an explicit (GameObject) cast in ICharacter.ShowPopup, redundant GetComponent and transform hops, and unused using directives. This file should match them.

I'm keeping the rest as it is. The position and the downward LookRotation stay, the level-up effect is still parented to the target, the slash still gets its random startRotation and stays unparented, and the Resources paths do not change. A null load behaves the same as before: Instantiate would receive null either way.

No new test is needed. The check is that the file still compiles and that both effects still spawn where they did before.